The OnboardCrewing view-model sources carry many using directives that nothing in those files references. The add-crew wizard view model is one of them. This clutters the files, produces IDE and analyzer warnings, and hides which namespaces each file really depends on. The files should import only the namespaces they actually use.

The add-crew wizard view model in the CrewManagement.AddCrewWizard namespace imports EvraTo.DataServices.Shared.Allowables and EvraTo.Framework.Common.Enums, but I believe no type in the file resolves through either of them. The same kind of leftover imports turns up across the OnboardCrewing view models: the allotments view model, the crew change screens, the performance management view model and others. That points to a general cleanup pass rather than a fix to one file. I'm dropping only directives that are genuinely dead. I'm not reordering or regrouping the rest, so the change stays easy to review and merge.

The risk is a type or extension method that only one of those namespaces supplies. Extension methods are easy to miss by eye. I'll rely on the compiler rather than the IDE's greyed-out hints. The check is that the project still builds cleanly with no new errors and no ambiguous references, since removing an import can change which overload or type name resolves. Behaviour should be unchanged, so the existing tests need to keep passing. No new tests are needed.